The code that finds the entry method after a script compiles is hard to read. A variable holding a class type is named as if it held an assembly. A stray brace block nests the lookup for no reason. A loop hangs under a brace-less `if` at the same indentation, so it looks as if it always runs. Make the lookup read clearly while behaving exactly as it does now.

Right now the code calls GetType(className) on the compiled assembly and stores the result in `compiledAssembly`. That name is misleading, because the value is the class, not the assembly. The method search sits inside a bare block that adds a level of nesting and no scope that matters. The `if (compiledAssembly != null)` guard has no braces, and the `foreach` under it is indented at the same level. A reader can easily take the loop as unconditional. I rename the variable to `compiledClass`, drop the bare block, and indent the loop under its guard so the control flow matches the layout. I considered a LINQ FirstOrDefault query, but I keep the explicit loop. It mirrors the comment about taking the first public static void method in reflection order, and it keeps this a purely cosmetic change.

The behaviour has to stay identical. If no class has that name, no method is found. The first public, static, void method that GetMethods returns wins. On success FMethod is set and the method returns true. On failure FErrorText gets the same message, FMethod keeps whatever an earlier compile left in it, and the method returns false. A test should cover a valid class, a missing class, and a class with no qualifying method, including that FMethod survives a failed recompile.